When a salary/rewards import from a spreadsheet fails partway, whatever rows were already written stay in the database. The result is a half-applied import that is hard to clean up. An import should either land completely, guide-into log record included, or leave nothing behind.

Right now the import method builds several BLL objects (salary items, dictionary, template items) and then runs a long try block. That block validates and writes rows through those BLLs. Near the end it adds the M_RewardsGuideInto record through B_RewardsGuideInto.Add. The catch only reports the exception, so every write made before the failure is already committed. Each BLL call probably opens its own connection, so threading one SqlTransaction through all of them would mean touching many signatures. An ambient System.Transactions scope around the whole try avoids that. The connections enlist automatically, and I call Complete only as the last statement in the try, after the log record is added.

Edge cases need care. If the try returns early or the catch swallows the exception, Complete is never reached and everything rolls back, which is what I want. If the BLLs open more than one connection inside the scope, the transaction may be escalated to a distributed one, which probably needs MSDTC available on the server; that still needs a look. The scope's default timeout could also cut off a large import. A test should force a failure midway through an import and check that neither item rows nor the guide-into record persist, and that a clean import commits all of them.